The generated gear form is built by putting each cutter section's cut straight into its slot. Nothing resolves the places where cuts from different sections cross or stick out past one another. The form also ignores whether the gear is internal. Crossings like these are common with shaper and rack cutters. The result should be the true outer envelope of all the cuts, with each piece assigned to the section that cut it, so generated forms come out correct.

Right now ET chains each section's cut pieces with ESM.P, turns them to run tip-to-root, and assigns the result to form[section]. It sets IsInternal from MT. Overlapping or crossing cuts from neighbouring sections are left as they are. JM tried to patch that by clipping at the tip circle and falling back to the other form's sections. Proflare.ApplyModifier already solves this same problem for modified curves. It rebuilds the envelope with BuildSectionEnvelope and classifies each piece back to the section whose curve it overlaps. So instead of writing a second envelope routine, I'll split that logic out of ApplyModifier into an internal Envelope method that takes a KeyedList of sections to curves. ApplyModifier then becomes a one-liner over ModifySections.

ET will gather cuts tagged by section. It decides internal-ness by comparing the radius at CR of the last cut with the radius at CR of the first. It reverses the cut order when the gear is internal, orients each cut to match, trims each cut to the sector below the tooth centre line, and calls Envelope. Each cut range is inset slightly from its piece's ends so the motion stays on its own piece. JM probably becomes dead and can go, but its callers need checking. Tests should cover crossing cuts, an internal gear, and the no-cuts case.